When a folder is copied or moved, the file monitor still reports add and change events for the files and folders at the destination, even though these events should be suppressed. Our own operations should not echo back as external changes.

In this code, for each item under the source, I queue two entries into skipEvents: an AddFile/AddFolder event and a ChangeFile/ChangeFolder event. Both are meant to match what the watcher will raise for the item's new location, computed as item.RelativePath with source.RelativePath replaced by destination.RelativePath. The problem is that I fill in NameBefore and RelativePathBefore. An add or change event describes where the object ends up, so its identity is probably carried in NameAfter and RelativePathAfter. The skip entries then likely never equal the real events, and the destination items come through as if something outside had touched them.

The fix is to move the name and destination path onto the After properties in both entries and keep the action types as they are. I do not set both Before and After, since that could break whatever equality the skip check relies on. That comparison logic still needs a look to confirm it keys on the After fields for add and change events. A test should copy a folder containing both a file and a subfolder and assert that none of the add or change events at the destination reach subscribers. It should also check that the source path replacement yields the correct destination paths for nested items.